Several screens of the kiosk misbehave, and the tests do not catch it. When a customer switches background categories, the thumbnails of the list they leave are never released, so they keep their image files locked. Taking a shot back out on the select screen redraws the bare background without the date it had when first shown. On the cut layouts, tapping the preview wrongly tries to take a shot out. The filter screen sets its previews from a background worker, not the UI thread. All four should behave correctly, and tests should hold them there.

In the select screen, removing a pick reloads the background with Image.FromFile and Cv2.ImRead, then replays the remaining picks. That skips inputDate, so the rebuilt frame differs from frameOrigin, which has the date drawn in. The fix is to reread the frame, call inputDate, dispose the old pictureBox1 image and show frame.ToBitmap(). The tap handler reads jObject[type][nIdx]["pPosition"] without checking it, and the cut layouts have no tap rectangles there. Returning early when pPosition is null is simpler than inventing rectangles for them. In the filter screen, ImageCompose sets pictureBox.Image from the filter task, and its catch block swallows every error. I'll build the bitmap on the worker and Invoke onto the control to swap it in, disposing the one it replaces, and log the exception instead of dropping it.

The background list removes and disposes its PictureBoxes, but a control does not free its Image. The bitmap stays alive and keeps its file open. So each picBackground[i].Image gets disposed before its control. The same leak appears wherever pictureBox1.Image is replaced in the select screen, so each replacement disposes the old image first.

For the tests in this file, I first want the category switch covered. Before tapping picBasic I collect the Image of every thumbnail in the current list. Afterwards each of them must read as disposed, which needs a Kiosk.Disposed helper. Second, after a preview tap clears every slot, the existing loop checks ArrSelectedIndex and the slot pixels. It should also require zero differences between frmSelect.frame and frmSelect.frameOrigin, so the date is proved to come back. Third, frames 4 and 5 need their own check. I open the select screen with a horizontal background from FramePaths[frame - 4], pick a shot with pictureBox2, then tap the preview at slot 0. ArrSelectedIndex[0] must still be 0.

The thread check is the subtle one. A wrong-thread assignment does not always throw, so a crash-based test would be flaky. Instead I record the UI thread's ManagedThreadId and hook picBlur2.Invalidated to enqueue the current thread id into a ConcurrentQueue, since a worker could fire it. After WaitForVariants, the queue must be non-empty and every entry must match the UI thread. Setting Image on a PictureBox should invalidate it, so the event fires wherever the assignment happens, but I'll confirm the non-empty assertion really holds.